When a budget is converted into sales orders, each order's annex is supposed to record the staff member linked to the current user. Today it does not get the right staff member. The CfgUsuario lookup should resolve correctly, so orders show who created them.

In PresupuestoPedido, the annex code reads idPersonal from CfgUsuario using NegFichas.EjecutarSelect with tipoAcceso.Lectura. The comment in the test says CfgUsuario lives in the security database, so probably querying it through the Lectura connection finds no matching row. The code then falls into the Else branch, and the annex gets idPersonal 0 instead of the user's staff member. The fix is to make that one query use tipoAcceso.Configuracion, the access type that probably points at the configuration/security database. The no-row fallback to 0 stays as it is for users who really lack a CfgUsuario row. Other reads of CfgUsuario may use the same wrong access type and still need a look.

In VentasTests, the existing conversion test already checks that the two orders differ, that the second is a PVNA- order, and the PreSeguimiento count. I'll add an assertion that PedVentaAnexo for the first order has idPersonal 1. That value comes from CfgUsuario 1 in the security test database, and it pins down that the lookup now hits the right database.